The recording list's scroll bar breaks once there are more recordings than the scroll track has pixels: dragging the grab fails instead of scrolling. Even with fewer recordings, the grab cannot be dragged all the way down to show the last rows. Loading a new list leaves the grab where it was. An empty list still starts with a selected row, so Play may try to play a recording that does not exist. Dragging and the arrows should reach every row, and an empty list's Play should do nothing.

In the grab drag handler of the recording list, each scroll step gets a whole number of track pixels, computed as (panelScroll.Height - 20 - grabHeight) / maxIndex in integer division. With a few hundred recordings maxIndex exceeds the track length, the quotient is 0, and the next division by it throws. The drag also subtracts 10 from e.Y on top of grabPointOffsetY. It then accepts a move only while nextOffset + grabHeight stays strictly below Height - 10, so the grab stops short of the bottom arrow and the last rows are never reached by dragging. Separately, selectedItemIndex starts at 5 and SetRecordingList always selects row 0, even for an empty list, and it never resets grabOffsetY.

I could floor the step size at one pixel, but then a drag of the full track would only scroll track-many rows. Instead I map the offset proportionally: the top row is grabOffsetY * maxIndex / track, and the grab snaps back to visibleItemIndex * track / maxIndex. That works whether a step is 12 px or a fraction of a pixel, and the snapped position still lines up with a top row. I drop the extra 10 from nextOffset and let the grab rest exactly against the bottom arrow with <=. The initial selection becomes -1. SetRecordingList selects row 0 only when there are recordings and puts grabOffsetY back to 10.

The test loads three times panelScroll's height in recordings and drags the grab from near the top to near the bottom. It expects the last possible top row and a grab offset of height - 20. A click on the up arrow should scroll one row. Two clicks on the down arrow should return to the same end state. An empty list should reset grabOffsetY to 10, and Play should leave the status at "Playback ended".